The graphics code that toggles the InnerCladding, OuterCladding and Facade layers, and the code that toggles the solid layers, passes its visibility and sketch flags to SetSolidLayerVisible by parameter name. That helper's parameter names are probably changing as part of wider work, and calls that use the old names will no longer compile. These call sites need to keep working however the helper names its parameters. Behaviour must not change: each layer group must still be shown or hidden exactly as before, with the same sketch setting for each group.

Every call here goes through SetSolidLayerVisible with a layer, a visibility boolean and a sketch boolean. The cladding and facade branches pass the visibility flag by position and the sketch flag as displaySketch: false. The solid-layer branch names both, isVisible: false or true, and always sets displaySketch: true. Because the named arguments refer to isVisible and displaySketch, the calls are tied to those exact parameter names. If the helper's parameters are renamed, which the wider change probably does, these lines stop compiling even though their meaning is the same.

The alternative the code suggests is to keep named arguments and just use the new names. I would rather pass both flags by position. Then these calls depend only on parameter order, which has to stay layer, visibility, sketch flag. The named arguments already follow that order, so passing true/false and then false or true by position keeps the same binding. I still need to check the helper's current declaration to confirm that order. I also need to check whether any overload or optional parameter could make a bare pair of booleans bind to a different signature. Two booleans in a row are easy to swap by accident. Since I am giving up the names that guarded against that, I will compare each call carefully against the old one: cladding and facade keep false for the sketch flag, and the solid layers keep true.

Other callers of SetSolidLayerVisible elsewhere in the project that use named arguments probably need the same treatment, so I will search for them. A test should confirm three things. Each layer group becomes visible when its option is on and hidden when it is off. The cladding and facade groups are never switched into sketch display. The solid layers always are.